The ads script's interstitial delay coroutine has a misspelled name, DelayIntrstittial, and the doc comment on canShowBanner repeats the misspelling. Similar typos show up elsewhere in the project, such as DelayTORestartPlayerCar and randomStratPos. These names make the code harder to search and read. They should be spelled correctly, with no change in behaviour.

The coroutine that reopens the interstitial gate is named DelayIntrstittial. It waits timeDelayInterstitial seconds and then sets canShowBanner to true. The doc comment says this is the only place the flag is set back to true. The coroutine is started in two places: once during banner initialization, right after the banner is shown, and once after an interstitial is shown. The summary comment on canShowBanner names the coroutine too, so the comment and both StartCoroutine calls have to be renamed along with the method itself. I'm renaming to DelayInterstitial. That matches the existing field timeDelayInterstitial, so searching for "Interstitial" finds both.

This is a pure rename. The wait duration, the gating logic, and the misleading field name canShowBanner all stay as they are. Renaming that field would change serialized inspector data, so it doesn't belong in this change. The method is private and is started through the typed StartCoroutine(IEnumerator) overload, not by a string name. I should still check that no string-based StartCoroutine or Invoke anywhere refers to the old name. A compile is the main test. Beyond that, interstitials should still be suppressed until the delay passes.